When a buddy property changes, the notification sent to connected app-service clients can fail. Enum-valued properties such as DisplayType do not travel over the wire as the client expects. A client whose channel has already been disposed can also break delivery to the other clients. Every live client should get property-change and current-user notifications with values it can deserialize, and dead clients should be dropped without trouble.

Today the property-change path reflects on the live user object itself. It reads propName from user's type and sends the raw value, converting it only when the value implements ISupportYmDataTransfer. An enum such as a display type is therefore sent as the app-side type, which the data contract does not know. I'd rather take the transfer object from user.GetDataObjectForTransfer() and read the same-named property from it, so the value is already in transfer form, for example XferDisplayType. That drops the special case. It also needs XferDisplayType registered as a known type on PropertyChangedDataEventArgs. One edge case: a property that exists on the user but not on the transfer object now returns early, and I think that is acceptable.

Both notifiers loop m_Callbacks and call CleanUp on failure. CleanUp probably mutates that same list during ForEach, so I'll iterate a copy. I'll also treat ObjectDisposedException like the existing handled failure and clean up that callback. The test should send a DisplayType change of XferDisplayType.NoImage through serialization and check that the buddy's DisplayType is NoImage and DisplayImageFile is empty.